The vehicle search filters on several pages pass the "to" year by writing it into the make class's error-message property. The data layer then reads that same error field to fill the @vcToYear stored-procedure parameter. The year-range filtering works, but only by accident: it depends on a field meant for error text. Any code that sets or clears the error message would quietly change the search range. I want the to-year carried by a properly named value of its own, and the error message left for errors only. Makes and models returned for a year range must not change.

Today each handler in this file reads the from-year and to-year dropdowns, ddlFFVcYear and ddlFTVcYear, and sets cls_Make.VcYear from the first. The second goes into cls_Make.VcErrorMsg whenever its SelectedIndex is not 0. Then it calls GetAllIVMakesforFastAppCarYear or GetAllIVModelsforFastAppCarMakeAndYear. Inside clsMake those query methods bind @vcToYear from the vcErrorMsg field. Some of them skip the parameter when that field is null and others always add it. So the error-message property is really a year argument, which is confusing and fragile. Anything that writes an error would feed a bogus year into the query.

The fix is to give clsMake a dedicated vcToYear field with a VcToYear property. Every method that binds @vcToYear then reads it, including the null check that decides whether to add the parameter. Each caller sets VcToYear instead of VcErrorMsg. I'm not reusing VcYear or adding a method parameter. The existing code already passes the from-year as a property on the object, and a matching property keeps the callers' shape the same. The branching on SelectedIndex stays exactly as it is: from-year only, to-year only, or both.

All callers have to move at once. Any site that keeps setting VcErrorMsg would silently lose its to-year filter once the data layer reads vcToYear. For the conditional methods the effect is worse, since the parameter would then be omitted. So alongside this file I update the other page with the same three-branch logic on objMake and the handler that sets m_clsMake from year and fcmodelyear. I should also search the project for any other assignment to VcErrorMsg that really means a year. Nothing that genuinely uses VcErrorMsg for error text is touched.

A test should pin down each dropdown combination. With only a to-year, the query gets @vcToYear and no meaningful from-year. With both set, both are passed. With neither, the conditional methods omit both parameters. In every case the makes and models returned should match today's results. Setting VcErrorMsg should no longer affect the query at all.